The payment page's time limit does not agree with the countdown on the booking detail, because parts of the app read the clock differently. The payment page should show the same remaining time as the detail, so agents are not misled about how long they have to pay.

In this test fixture, the transaction is stamped with local time (DateTime.Now.AddDays(-12)). The refund and rebook requests, however, are stamped from Store.JakartaNow. I am moving the app onto one clock, local time, so that the payment page's limit and the detail's countdown come from the same source. Store.JakartaNow probably goes away or stops being what the store compares against. If this fixture kept it, the requests would sit on a different clock from the transaction. On a machine outside Jakarta's zone, "now" and "now.AddDays(-10)" would then be off by the zone offset relative to whatever the store now treats as now. That could shift which request counts as recent or how ages render. Using DateTime.Now here keeps every timestamp in the fixture on one clock.

The bigger check lives in the payment test. After the deposit amount appears, the page should show a limit starting with "02:59:", matching the detail's countdown. Other code that still calls Store.JakartaNow needs a look, so no mixed clocks remain.